The Exchange permission scan code is hard to follow and easy to break when edited. In the loop over the second result set, the variable called the user actually holds the mailbox identity and the one called the mailbox holds the trustee. The mailbox id counter is misspelled "valve", and the local-database fallback rows and the send-on-behalf delegate values use throwaway names. Please give these values accurate, consistent names across all three permission loops. Nothing that is written to the SQL tables or to the local fallback database may change.

The method walks three PowerShell result sets. For each entry it resolves or creates a mailbox id and a user id through ObjDictMailbox and ObjDictUsers, and inserts new names into tblmailboxDetailExch or tblusersDetailExch. It then writes a permission row. If that write fails, it sets m_bPreserveLocaldb and queues the row through m_objSqlitedb.InsertIntoDb into tblmainExch. The first and third loops name things sensibly. The second loop, over resultsR, reads "Identity" into strUser and "Trustee" into strMailboxName, then registers strUser as the mailbox and strMailboxName as the user.

So the data ends up in the right tables, but only because the names are swapped consistently. Its fallback list adds strUser first and strMailboxName second. That is the Identity first, which matches the mailbox-then-user order of the other two loops. Anyone who "fixes" one half of this without the other would put trustees into the mailbox table. That risk is the real reason to clean it up.

I'll swap which property feeds which name: Identity goes into strMailboxName and Trustee into strUser. Every later use follows from that: the apostrophe escaping, the dictionary lookups, the two detail-table inserts and the fallback list. The fallback list keeps mailbox first and user second, so the values it carries stay exactly as they are today. One alternative is to leave the names and add a comment. A comment won't stop the next edit from pairing strUser with the user table, so renaming is the better choice. I'll also rename strSendAString to strAccessRights, since it holds AccessRights and feeds MailboxPermission, and it matches the name the send-on-behalf loop already uses.

The static iMvalve becomes iMvalue, matching iUvalue. It is used as an out argument and assigned in all three loops, so every use has to change together or the build breaks. In the fallback blocks, q and L become lstColValues and strColValues. In the send-on-behalf loop, TestObjResult, TestArrayResult and TestObjResult1 become objSendOnBehalfTo, arrDelegates and objDelegate. These are all locals scoped to their blocks, so nothing outside can depend on them. I still need to check the main-table insert statement in the second loop, which sits between the permission calculation and ExecuteQuery. If it refers to strUser or strMailboxName directly rather than to sqlMailboxId and sqlUserId, its meaning would flip with the rename and it would need adjusting.

On edge cases, escaping has to happen before the dictionary lookup, as it does now, so keys stay identical across loops. That means a mailbox seen in the first loop resolves to the same id in the second. Both names are still escaped before use, just under their new identifiers. The send-on-behalf loop's casts and the null-prone ImmediateBaseObject access keep their current behaviour; I'm only renaming them.

A test should run the scan against canned results for all three loops, including a mailbox that appears in more than one loop and a name containing an apostrophe. It should assert that tblmailboxDetailExch holds Identity and mailbox names, tblusersDetailExch holds trustees and delegates, and ids are shared across loops. It should also force the main insert to fail and check that each tblmainExch fallback row lists mailbox, user, permission, access type, inherit flag and three empty strings in that order.